The startup code of FolderProtect has accumulated small cleanliness problems. Several string literals carry an interpolation marker with nothing to interpolate. The version log line wraps an already interpolated string in string.Format, so any brace in a version value would break or garble that log entry. One interpolation calls ToString needlessly. The process-id lookup uses a throwaway local. The TLS comment misdescribes why the fallback exists, and a Korean comment contains a stray wrong word. Please tidy these so the code reads accurately and the version line logs reliably. Behaviour should otherwise stay the same.

This startup path has a handful of small problems. None of them alone breaks anything obvious, but together they make the code misleading. I want to fix them in one pass while keeping the observable behaviour: the same pipe names, the same trace text, the same TLS fallback and the same account lookup.

The one that matters most is the version log line. Today it builds an interpolated string from the g_ver_* fields and then passes the result to string.Format as the format string, with no arguments. That is redundant at best. At worst, if any of those values contains a brace (a platform name, a service pack text or a full name), string.Format treats it as a format item and throws FormatException or mangles the text. Passing the interpolated string straight to WriteLogFile writes exactly the same text for ordinary values and takes the risk away. I prefer this to escaping braces or switching to positional string.Format arguments, because the interpolated form is already there and readable.

The other changes are cosmetic. The pipe names "FAcc-Pipe-x64" and "FAcc-Pipe-x86", "[StartPipe]" and the several Trace.WriteLine messages all carry a $ prefix with no placeholders. I drop the prefix so nobody wonders what is meant to be substituted. The literal values do not change, so the pipe names sent to SendMessageToPipe stay identical. In the 64-bit O/S trace I remove the explicit ToString() on g_Is64OS. Interpolation formats the bool the same way, and bool formatting does not depend on culture, so the text stays "True"/"False". In GetApplicationAccountName the currentProcess local exists only to read Id, so I read Id directly from GetCurrentProcess(). The Process object is not disposed before or after this, so the change neither fixes nor adds anything there.

The two comments also need correcting. The TLS comment claims each enum name is touched lazily and may throw when reached. That is not why the try/catch is there. The combined value is built first, and it is the SecurityProtocol setter that throws when the runtime does not support one of the protocols. The catch then keeps plain Tls. I reword the comment to say that and leave the code alone. The Korean comment above the appCreated check contains "행성에", which does not belong in "the program is already running". I remove that word.

I am leaving the retry loop, the mutex and event handling, the message boxes and the account comparison untouched. The comment there already notes that an empty runningAccount leads to the switch-user message with an empty name. That behaviour is outside the scope of this tidy-up and deserves its own decision rather than a quiet change here. Since no other file changes, I should still check that nothing else relies on this file's log line format.

For verification, a test should pin the exact text of the version log line for normal values. It should also check that a version field containing "{" or "}" is logged verbatim instead of raising an exception. The pipe name chosen for each value of g_Is64OS and the "[StartPipe]" command text should be asserted unchanged, and the 64-bit trace should still end with "True" or "False".